Every quest script has to cast each entry of the quest window's questsInfoArray to QuestInfo before it can set the icon, the description or the status. Quest code should read and write those entries directly. The goal is to remove the repeated casts, catch wrong element types at compile time, and make new quests simpler to write. Quest behaviour and text stay exactly as they are.

Right now BlowYourWayOut, Fisherman, LumberjackWantsFish and BaseQuest all write `((QuestInfo)janelaQuestScript.questsInfoArray[questID])` each time they set questIcon, description or quest_status. Fisherman's CheckLumberjackQuest does the same when it reads another quest's status by lumberjackID. The cast is needed because the array's element type is untyped. Probably it is an ArrayList or a plain object collection on the quest window script. So the fix belongs in that window script, not in the quests. I intend to make questsInfoArray a strongly typed collection of QuestInfo. Then every call site just drops the cast. I prefer this to adding a typed accessor method, because every quest already indexes the field directly and keeping that field name keeps the change mechanical.

Other things have to change along with it. Wherever the window script fills or iterates questsInfoArray, it must now add QuestInfo values, and I still need to look at those places. QuestInfo also needs a look. If it is a struct rather than a class, then assigning to a member through an indexer would either fail to compile or modify a copy, so it has to stay a reference type. I'll clean up the redundant `as Transform` in LumberjackWantsFish while I'm there. For testing, I'd start and complete a quest and check that the window shows the same icon, description and ACTIVED/COMPLETED status as before. I'd also check that Fisherman still switches to chat 2 once the lumberjack quest becomes active.